In the view model's constructor, the six lines that subscribe to the filter store's CurrentFilter1PositionChanged through CurrentFilter6PositionChanged events each end in a stray double semicolon. The code compiles and behaves the same, but it looks like a typo and invites doubt during review. The wanted outcome is clean subscription lines with no change in behaviour, in line with the naming and typo cleanup going on in the command and view code.

The constructor wires each filter slot's position-changed event on _filterStore to its own handler, _filterStore_CurrentFilter1PositionChanged through _filterStore_CurrentFilter6PositionChanged. Each of these six statements is followed by an extra empty statement, the second semicolon. C# accepts that, so nothing is broken. It is noise, though, and it sits right next to the state-changed subscriptions just above, which are written cleanly, so a reader could wonder whether something was meant to follow. The fix is only to delete the trailing semicolon on those six lines.

I want to leave the handlers, the order of the subscriptions, and the comments about the third text and name changes exactly as they are, because this is a cosmetic pass to match the other cleanups. Those other cleanups are renaming PARMFilterControl and PARMNosepieceSet to readable local names, and fixing the TTLCommandPropertrty field name in the TTL view. Nothing here needs a new test. The existing build and any tests that check the position text updates for each slot should pass unchanged. Those tests would show that all six events still reach their handlers.